The spaceship movement code explicitly casts `transform.position` and the target `position` to `Vector2` before measuring the distance between them. These casts are redundant clutter and make the call harder to read. I want them gone, with movement timing exactly as it is now.

In both branches of the movement code, before calling `transform.DOMove`, the code computes `Vector2.Distance` between the ship's current position and the target. It then halves that value and uses it as the tween duration. Each argument is wrapped in an explicit `(Vector2)` cast. `Vector2.Distance` takes `Vector2` parameters, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So the casts change nothing: the distance is planar either way.

I'll drop the casts in both places and pass `transform.position` and `position` directly. That keeps the two branches consistent and leaves the tween duration as it is. I should check that `position` really is a `Vector3` or `Vector2`, so the implicit conversion applies and nothing becomes ambiguous. Nothing else needs to change. A test, if any, should confirm that the tween duration still equals half the xy-plane distance when the two points differ only in z.